This view still relies on the WPF Toolkit's Microsoft.Windows.Controls DataGrid types, while the rest of the AcctOT views use the framework's built-in System.Windows.Controls DataGrid. Mixing the two grid implementations causes type conflicts and keeps an outdated dependency around. This view should use the built-in DataGrid like the others.

This code-behind imports Microsoft.Windows.Controls and aliases DataGridRow, DataGridTextColumn, DataGridLength and DataGridLengthUnitType to the toolkit versions. It also imports System.Windows.Controls, and that namespace has types with the same names. The aliases exist only to settle which one wins. The neighbouring views, such as SearchPositionControl, already cast to System.Windows.Controls.DataGridRow with no toolkit import. Row handling in this view should match them.

The smallest fix is to drop the toolkit using and point the four aliases at System.Windows.Controls. The body can then stay as it is. I could delete the aliases, since the plain using now resolves these types, but keeping them is harmless and makes the intent clear. The XAML for this view probably still declares the toolkit namespace for its grid. That needs a look, because the event handler signatures and the PlacementTarget casts must agree with the grid that is actually created. Otherwise the casts quietly return null. A test should check that double-click and context-menu actions on a row still find a DataGridRow and that the columns keep their set widths.